The mouth slider does nothing: moving it leaves the mouth closed, and the voice input has no effect on the mouth either. Moving the slider should open the mouth parts and the tongue to match. Voice should open the mouth further from wherever the slider sets it.

In the update, kuti_paku is first set from Mathf.Lerp over VoiceChanger.voiceValue and then immediately overwritten with kuti_open. So the voice value is thrown away. Meanwhile OnSliderChange_kuti writes straight into kuti_paku, which the next update replaces with kuti_open. Nothing seems to change kuti_open when the slider moves, so the slider is lost too. The fix is to make the slider set kuti_open, the stored baseline, and to derive kuti_paku each frame as a lerp from kuti_open towards 1 by voiceValue. With no voice the mouth sits at the slider value, and full voice opens it all the way. I prefer this to simply dropping the overwrite, because that would leave the slider writing a value the frame recomputes anyway.

A test should set KutiSlider to 0.5, step, and check three things. The ha and kutinaka meshes should sit halfway between the preset's pair, at z 12.5. The sita animation should read 0.5/1, probably because it follows the same factor.